Three problems in the counting game's round handling need fixing. First, when a round ends, the next step runs as soon as the items start flying off screen, not once they have left. Second, on levels 4 and 5 the spoken task stops for good if any of its clips (the task prompt, the first number or the sign) is missing. Third, when a new count would repeat the previous one and gets changed, items from six onward can be placed for the old count, so the second row is off-centre. Rounds should look and sound right every time.

In the fly-out loop each item gets a DOMove to an off-screen corner over 0.6 seconds, with a delegate that checks whether k is the last index in ItemsOnScreen. That delegate is hooked to OnStart, so the end-of-round step fires when the last tween begins, not when it finishes. Moving the same delegate to OnComplete lets the items finish flying out first. It is a one-word change with no new timers. Whether the delegate's use of k still picks out the last item once it runs later depends on how k is declared in that loop, so I still need to check that.

The narration on levels 4 and 5 chains DOVirtual.DelayedCall on Task.length, then snd1.length, then evt.length. The code already prints errors such as "Rnd1Sound==null" and "Sound Znak=null" when a lookup fails, but it still reads .length from the null clip. That throws inside the chain, so the rest of the narration never plays. Using a zero delay when the clip is null keeps the chain going and keeps the existing messages. I don't want to add early returns, because the later steps should still run.

In the task setup, ExRnd is set to RndAnswer - 5 right after RndAnswer is rolled, before the check against OldAnswer that may change RndAnswer. When that check changes it, ExRnd is probably stale, so the second-row count and centring use the wrong number. Setting ExRnd after OldAnswer = RndAnswer fixes this. A test should call SetLevelTask(1) many times so the repeat case comes up. After each call, the x positions of items past the fifth should sum to zero (a centred row), and those items should sit above the first item.